The order grid cannot colour a command row by whether its last price sits at the upper limit, the lower limit or between them, so traders miss limit moves as quotes arrive. Summed rows also need to carry their security type.

StockCommandInfo has no field for the limit state today, so the grid has nothing to bind a row colour to. I want a tri-state value: true for the upper limit, false for the lower, null for in between. A nullable bool covers this without a new enum, and null is the natural default before any quote arrives. The grid must repaint live, so the setter has to raise OnPropertyChanged("IslimitUp"), which this class probably already provides. A plain auto-property would not notify. The setter notifies on every assignment, even when the value does not change, and I accept that for now. The property name is spelled as the grid expects.

ReturnFlag, whether the row's request succeeded, is currently declared in another file, probably another part of the same partial class. I move it into this part, so the declaration elsewhere has to go or the class will not compile. Its behaviour stays a plain auto-property. Separately, StockCommandSumInfo gets a StockType int. A test should check that IslimitUp starts null and that setting it raises PropertyChanged with the exact name "IslimitUp".